In the lens flare layer, ghost dispersal and star rotation behave wrongly at their defaults. Ghost dispersal is divided down, so the ghosts barely spread. Star rotation starts at 100, which is far too strong. Both should give sensible flare output out of the box, without manual tuning.

The layer builds each VSingle with a default value, then converts them to shader-side fields in the update code. Most are percent-style values divided by 100f, such as pGhostAmount, pHaloAmount and pStarAmount. pGhostDispersal is divided by 100f too. That probably shrinks the ghost spacing far below what the shader expects, because dispersal reads better as a direct multiplier than as a percentage. _StarRotation defaults to 100f, which fits the percent convention, but as a rotation factor it is too large.

I will pass GhostDispersal straight through without dividing it, and drop the StarRotation default to 1f. I keep the other percent conversions as they are. Saved projects that stored a dispersal value on the old scale will now render with a hundredfold larger spread, so I still need to check how stored values load and whether they need migrating. I also need to look at how pStarRotation is consumed. A test should check that pGhostDispersal equals GhostDispersal unchanged, and that a new layer's StarRotation is 1.